The flowrate ratio calculation misbehaves near the edges of the data. When only the last sample reaches the upper boundary, it reports "Unable to found all boundaries" instead of a result. The first and last boundary checks also use volumes while the boundaries are masses, so dense filtrates are judged wrongly.

Right now `calculate` checks that `XMinLowerValue` lies above the first sample and that `XMaxUpperValue` does not exceed the last sample. Both checks read `.Volume`, but the boundaries are masses. With a density of 1 that happens to work. At 2 g/cm3, a first sample of 10 g and 5 mL passes a lower boundary of 7 even though 7 is below its mass. The interpolation, which needs a previous point at i - 1, then has none. Comparing against `.Mass` should make that case end in "Point not found".

After the scan, success is decided by `i < FM.Test.Data.Count()`. When the last sample completes the four boundaries, i probably ends equal to the count, so a valid set is reported as not found. I'll test the four flags `hasMinLowerBoundary`, `hasMinUpperBoundary`, `hasMaxLowerBoundary` and `hasMaxUpperBoundary` instead, because that states the real condition rather than relying on where the loop stops. A test should cover three cases. An upper boundary that only the last point passes must give a ratio. A `XMaxLowerValue` above the data must still raise the "Unable to found all boundaries" error. The dense case must raise "Point not found".